A route can collect points, but nothing moves anything along it. Movers need to advance a given distance per tick, following the points in order, stopping short when something is in the way, and tracking the total distance walked. They also need to know whether the walk is still under way, was blocked, or reached the end.

BeamRoute today only stores points in `_x`, `_y`, `_z` up to `_count`, and keeps a current position `X`, `Y`, `Z`, a `_next` index and a `Moved` total. I'll give it a stepping method that consumes a distance budget segment by segment. For each segment it scales the move by `share`: 1 if the point is within reach, else `distance / length`. It asks the blocker about that piece, then commits the position and subtracts the length walked. I take the blocker as a generic `ref TBlocker` constrained to `IBlocker` rather than passing the interface, so a struct blocker is probably neither boxed nor copied.

On refusal I stop without taking any part of the piece, so `X/Y/Z` and `Moved` stay put and the caller gets `Blocked`. A partial piece returns `Moving`. Running out of points returns `Arrived`. A zero-length segment with a non-negative budget gets share 1, so there is no division by zero. A negative budget would, so callers should pass zero or more. Tests should pin several points crossed in one step, a partial stop resuming on the next call, a blocked piece leaving position and `Moved` untouched, and `Moved` summing correctly.